When a filter string names more than one node or interface, the collection keeps only the last one as its source and drops the earlier ones. Every node and interface filter should be kept. The first one should stay the source, so the page's net object ID and summary check stay correct, and the rest should be appended like other filters.

Today `Add` treats every `INetflowSourceFilter` the same way: each one overwrites `NetflowSource`. When a second node or interface filter is parsed, it silently replaces the first, and the first filter is lost. Period and flow-direction filters are meant to be single, so replacing them makes sense. A source filter is different, because a page can legitimately be narrowed by several of them.

I only take the source branch when `NetflowSource` is still null. That makes the first source filter win, and any later one falls through to the general "append" path. I don't change the source to a list, because callers expect a single `NetflowSource`. The web `FilterCollection.Remove` already rebuilds the collection from the source, then the appended filters, then the period, so the first-kept order is preserved and a later source is promoted once the first is removed.

The doc comment needs to say this. A test should add two interface filters and check three things: the first is `NetflowSource`, the second shows up when enumerating, and `FilterID` still contains both.